The thermal loss solver reads the raw point sets (IVRaw, EIRaw) of the IV_T and EI_VT curves. It should read the curves' regular IV and EI data instead, so that solver input is consistent with the rest of the project.

Right now the two entry points of ThermalLossSolverData build each SourceCurve from curve.IVRaw for IV_T curves and from curve.EIRaw for EI_VT curves. Both then go through GetSortedDistinctPoints and Prepare. The wrapping stays the same: temperature, voltage (0 for IV_T), and the false/true flag passed to Prepare. The only thing I change is which collection feeds the sort. I point both entry points at curve.IV and curve.EI. Those are probably the processed or canonical views on the same curve objects, and the raw members are probably being phased out or reshaped along with the wider refactor. That refactor also moves helpers such as IsGround and IsConnectorLabel from Circuit to Analysis.Helper.

I keep GetSortedDistinctPoints. I can't assume IV and EI are already sorted and free of duplicates, and re-sorting costs little. I still need to check that IV and EI have the element type GetSortedDistinctPoints expects. I also need to check whether they can be empty or null where the raw sets weren't. A test should feed curves whose points are unsorted or duplicated and check that the prepared data comes out sorted and distinct, for both curve kinds.